The method that checks whether Instant Share is installed uses unclear local names like zRegKey0, RegFolder0, zFolder0 and argsdevice, which make the registry lookup and path check hard to follow. Give them descriptive names, with behaviour unchanged, and match the launcher code that does the same lookup.

Available() opens SOFTWARE\MellaDor\DigitalImaging under HKLM and returns false if the key is missing. It reads InstallFolder, closes the key, casts the value to string and returns false if it is null. It then appends "Digital Imaging\bin\hpqisiex.exe" and logs and returns false if that file is missing. The logic is fine, but names like zRegKey0, RegFolder0 and zFolder0 say nothing. argsdevice is actively misleading, since it holds an executable path, not arguments. LaunchApplication does the same lookup, and I am renaming its locals to baseKey, key, installFolder and programPath, so I'll use the same names here to make the two match.

I'm keeping this to renames only. The separate object value and the cast stay as they are. So does the direct concatenation that relies on InstallFolder ending in a separator, and so do the log text and return values. Pulling the shared lookup into a helper would be cleaner, but it changes structure, and I'll leave it for later. Tests should keep passing as before. One test should check that a missing key, a missing InstallFolder value and a missing hpqisiex.exe each give false.